Schema comparison today only holds a settings object; nothing actually compares a source against a target. I want it to read the objects of both sides, pair them by kind and by name (with source schemas mapped to target schemas where a mapping is set), and report each pair as equal, different, source-only or target-only. The DDL comparison should honour the IgnoreComments, IgnoreWhiteSpace and IgnoreCase options when the option group has them. This matters because the object-based comparison and the synchronization script both depend on a real set of compared pairs.

Right now the class only exposes Options, a SchemaComparisonSettings instance, and does nothing with it. There is no notion of a source or target side, no result and no comparison. The objects-based comparison elsewhere needs more than that. It builds one of these with a source provider, a target provider and comparison options, then calls Compare and maps each returned pair back to its original IDbObject. The synchronization routine consumes the same pairs through their Source, Target, State and Include. So the class has to become the engine that produces those pairs.

I keep both sides typed as IMetadataProvider, because that is what the callers and the IStorageRoutine shape deal in. Reading objects is a separate capability, so Compare casts each side to ISchemaObjectSource. If either side cannot give its objects, it throws InvalidOperationException rather than returning an empty result that would look like "nothing differs". The public Options name is already taken by the settings object, and I don't want to break whoever uses it. So the comparison options get their own property, ComparisonOptions, and IStorageRoutine.Options is implemented explicitly on top of it.

Options are read through a small helper that returns a default when the group is null or does not support the name. IgnoreComments and IgnoreCase default to false. White space defaults to true, since formatting noise is the usual source of false "different" results. Pairing uses a case-insensitive dictionary keyed on kind, schema and name. Each source object looks itself up under the schema that the mapping gives for its own schema. Matched targets go into a set, and any target left over afterwards becomes TargetOnly. ExcludeUnmappedSchemas skips source objects whose schema the mapping does not name. I also want the result sorted by creation order of the kind and then by name, so output is stable and roughly in dependency-friendly order.

When schemas are mapped to different names, the source DDL still carries its own schema, and a plain text comparison would mark every mapped object as different. Before comparing, I replace the quoted source schema followed by a dot with the quoted target schema. I skip that when the names already match case-insensitively, or when the source has no schema name. This is a textual rewrite, so it only catches the quoted, dotted form produced by SchemaObject.Quote. That is good enough for DDL we generate ourselves, but unquoted references in hand-written module text would still show as different.

A few edge cases need care. Result is a single list that is cleared on each Compare and returned as well, so callers holding the old reference see it change. Duplicate keys on the target side collapse to the last one read. Two source objects mapped onto the same target key would both pair with it, and the target would be listed in both pairs. That situation probably can't arise from real catalogs, but it is worth remembering.

Tests should pin down several things. First, the four states: an identical object, one with different body text, one only in the source and one only in the target. Second, the white-space default when no options are given, and IgnoreCase toggling the result. Third, a schema mapping that renames dbo to another schema and still yields Equal. Fourth, ExcludeUnmappedSchemas dropping unmapped source objects. Fifth, the exception when a side is not an object source. Finally, the sort order across kinds and names.